The "My Computer" view mixes a hard-coded "mycomputer" string with the navigator's own My Computer path value. If the two ever differ, the location bar button and the view-button state break on that page. Every place should use the one canonical value.

The location bar logic already checks `currentTabFS.CurrentPath == FSNavigator.MyComputer` to decide when to draw the special My Computer button. But it then builds that button with the literal "mycomputer" as its target path. In the same way, the view-button handler that turns off `btnAutoView` and `btnTileView` compares `CurrentPath` against the literal "mycomputer". Both work only while `FSNavigator.MyComputer` happens to equal that string. I haven't checked its real value. If it differs, clicking the button may go to a path the navigator doesn't treat as My Computer, and the tile/auto view buttons stay enabled there.

The fix is to use `FSNavigator.MyComputer` at both places, which matches the check that already exists next to them. I should search the rest of the file for other "mycomputer" literals, since any I miss would bring the same mismatch back. A test should open My Computer and check two things. Clicking the location bar button goes back to the same page. `btnAutoView` and `btnTileView` are disabled there.